In getViewportBounds, the locals that hold the converted viewport points are named v1 and v2. These terse names make it harder to see that they are viewport-space versions of screenPosition1 and screenPosition2. The names should say what the values are, so the method is easier to read and maintain. Behaviour must not change.

getViewportBounds converts two screen positions to viewport space with camera.ScreenToViewportPoint. It stores the results in v1 and v2 and takes their component-wise Vector3.Min and Vector3.Max. It then sets min.z to nearClipPlane and max.z to farClipPlane. Nothing is wrong with the logic. The problem is that v1 and v2 don't say which space the values are in. In a method that mixes screen and viewport coordinates, that is the detail a reader most needs. Naming them viewportPosition1 and viewportPosition2 matches the screenPosition1 and screenPosition2 parameters and makes the conversion obvious.

This is a purely local rename. The method signature, the Min/Max calls and the z clamping stay as they are, so no callers need to change. Nothing else in the method refers to the old names beyond the Min/Max lines, so those are the only uses to update. Any existing test for bounds from two screen points should pass unchanged. A useful one gives the points in reversed order and checks that min and max come out the same, with z spanning the near to far clip planes.